The basketball page fixture in the sports test data only registers a division standings page context. The new page-context tests need a basketball standings page keyed by conference. This lets them check that a requested page number gives token prefixes such as "standings.conference1.team2" and that Page.Teams returns the matching teams.

Today the BasketballPages constructor registers two page contexts. One is "SelectedGamePlayer", backed by GetGamePlayerContext. The other is "DivisionStandings", a "Standings"/"Division" context using TeamPageProperties and GetStandingsDivisionContext. The tests I'm writing build a page named "ConferenceStandings" with TeamPageProperties and masks "300" and "301". They request "300" and expect a conference-shaped prefix for the second token, plus the Celtics and Hawks as Page.Teams. With only the division registration, that lookup will probably not resolve.

I'll swap the division registration for a "ConferenceStandings" one labelled "Standings"/"Conference" and wired to GetStandingsConferenceContext. It keeps the same TeamPageProperties type and null argument. I'm replacing rather than adding because nothing I'm writing depends on the division page. Still, I need to check that other tests don't reference "DivisionStandings" or GetStandingsDivisionContext. I also need to confirm that GetStandingsConferenceContext exists on the base pages class, and that the test data seeds conference1 with those two teams in that order.